The registration form has three helpers named "Set..." for country, job title and state/province. None of them sets anything. Each reads the matching drop-down and returns the chosen text, or an empty string when nothing real is picked. Anyone reading the code that builds the registration header data expects a side effect that never happens. The variable holding the country/province file text is called `message`, though it is really JSON. Rename these so the names say what they do. Behaviour must stay exactly the same.

The method that builds the registration header data fills three fields by calling SetJobTitle, SetStateProvince and SetCountry. Each is a pure read. It checks the combo box's SelectedIndex and returns an empty string when the index is the "Select ..." prompt at 0 or no selection at -1. Otherwise it returns the selected entry. The "Set" prefix suggests they write to the form or to some state. That misleads anyone tracing how mzJobTitle, mzState and mzCountry get their values. In PrepCountryProvince, the string returned by ReadCountryProvince is stored in a local called `message` and then deserialized into Locations. The name hides the fact that it is the raw JSON document.

I'm renaming the three helpers with a "Get" prefix and calling the local countryProvinceJson. I considered turning the helpers into read-only properties, since they take no arguments and have no side effects. That would change their call shape, though, and this is meant to be a naming-only cleanup. Plain renamed methods keep the diff minimal. The bodies stay untouched, including the `<= 0` guard. The existing comment about an unreadable file still holds: empty text yields null, and then LoadCountries throws.

The helpers are public, so I need to search the project for other callers of the old names and update them. Related naming cleanups are going into other windows at the same time: event handlers such as the cancel and browse buttons, and the email and license ID SelectionChanged handlers. Those need their markup wiring checked so the renamed handlers are still attached. A test should confirm that nothing observable moved. With each combo box on its prompt, the header data should hold empty strings for mzJobTitle, mzState and mzCountry. With a real selection, it should hold that entry's text.